Compiling or translating a ladder program on Mono fails. With a large program, the calls into the native "trans" library that pass the whole LadNode grid can overflow the stack. Edits the native side makes to the grid never reach the managed array. Only the first operand of each node gets through correctly, so multi-operand instructions are garbled. Parsing a single instruction line into a node has the same operand problem, and the monitor operand check receives text that is not terminated. Ladder translation, list translation and operand checks should behave on Mono as they do on .NET.

Right now translad, translist and LadderToI are public DllImport externs that take a LadNode[,] straight from the caller. translad and LadderToI mark the grid [In, Out]. Analog1Cmd is an extern with an out LadNode. On Mono these rely on the default array and struct marshalling, and that breaks in two ways. First, Mono copies the marshalled LadNode[,] onto its own stack, which is too small for a grid of thousands of nodes. It also never copies the array back, so [In, Out] does nothing and the caller never sees what native code changed. Second, the Operand field is a char array, and Mono marshals it as one string, which stops at the first terminator. Only the first operand survives, in both directions.

I want to keep the public signatures the same so callers don't change. Each of the three grid functions becomes a managed wrapper with the old name and parameters. The extern moves to a private overload that takes an IntPtr. For the grid I allocate unmanaged memory with AllocHGlobal and lay the nodes out row-major, with Marshal.StructureToPtr at index i * SizeOf(LadNode). After each node I overwrite the Operand region myself, byte by byte, at Marshal.OffsetOf(LadNode, "Operand"). I pad with zeros up to MaxOperandCount * PerOperandStrLen. Reading back is the reverse: PtrToStructure, then copy the raw Operand bytes and widen each one to a char. Analog1Cmd uses the same single-node read into a buffer it allocates itself.

Making the struct blittable or changing how Operand is declared would also work. But LadNode is probably used widely, and its layout must match the native side. Keeping the fix at the call boundary leaves everything else alone.

The details need care. translist only reads the grid, so I copy just the first Rows rows and free the memory without reading back. translad and LadderToI can write anywhere in the grid: translad takes Rows by ref and can grow it. So for those two I copy all GetLength(0) rows out and read every node back in a finally block, which frees the memory too. I use Math.Max(Rows, 1) in the allocation so a zero-row call never asks for zero bytes. Operand chars above 255 are truncated by the byte cast. That fits the ANSI bytes native code expects.

MonOpChk has a related problem. It gets Encoding.Default.GetBytes(OperandBuf) with no trailing zero, so native code may read past the end of the buffer. I append "\0" before encoding and adjust the comment to say so.

A test should run translad on a grid with many rows, far more than a stack copy could hold. It should check that nodes changed on the native side, including the second and later operands, show up in the managed grid. It should also check that Rows comes back updated. Other cases: translist with Rows smaller than the grid, Analog1Cmd on an instruction with several operands, and MonOpChk on a normal operand string. The grid tests should pass the same way on .NET and Mono.